The Mon10 monster script is hard to follow because its local names don't match the attacks they belong to. The flame attack's shared hit flag is called isAttack3Count. Inside Attack3, the hit flag is isAttack2Count and the orb is attack2Efct. The misspelled Filp sits next to a different value named Flip. Anyone reading or debugging the hit windows is misled about which attack a variable serves. Please make the names match their attack and meaning, with no change in how any attack behaves. Similar naming cleanups are happening across other scripts at the same time.

Mon10 has two attacks that spawn effects and poll for hits with TimeTool.Instance.AddTimeTask. The first is probably Attack2, since it sits just above Attack3. It spawns flames that all share one local bool. A hit from any flame sets that bool to false, and a cached TopFork delegate sets it back to true after 0.5 s. That bool is currently named isAttack3Count. Attack3 spawns up to three orbs, one a second, each named attack2Efct, and guards each orb's 1000-tick hit check with its own bool named isAttack2Count. So the flag names are swapped between the two attacks, and the orb carries the other attack's number. The effect itself is "Effect10_3", which makes the mismatch plain.

Attack3 also has two different values competing for the name Flip. The outer one is a dot product of the knight's offset against transform.right. It is only used to check that the knight is in front (greater than 0). The inner one, misspelled Filp, is the ±1 facing sign used to offset and move the orb. Neither name describes what it holds well, and the typo suggests it was meant to be Flip.

My plan is pure renaming. The flame flag becomes isAttack2Count, including inside the TopFork reset lambda. Attack3's hit flag becomes isAttack3Count. The orb becomes attack3Efct everywhere, including the null checks, the Destroy on hit and the delayed Destroy at 20.1 s. Filp becomes Flip, which matches how the sign is used. That last rename forces the outer Flip to move first: the inner code runs inside lambdas nested in the outer scope, and C# does not let a nested local reuse an enclosing local's name. I'll call the outer value Dir, because it is a signed direction test rather than a flip factor. I considered leaving the outer name and calling the sign something else. But the sign is what "flip" actually means here, and Dir reads naturally in the `Dir > 0` condition.

Since these are locals captured by closures, I have to rename every capture site consistently. A missed one would either fail to compile or, worse, bind to something else. The class also has an isAttack3 field. isAttack3Count is a distinct identifier and won't clash with it, but I'll read carefully to avoid confusing the two. No field or public member changes, so nothing outside this file should need updates for Mon10. The sibling cleanups in Mon8, Mon9, PlayerControl, KniSkillEffect and the battle tests cover their own names. The renamed BattleWnd method that the tests now call belongs to that wider effort, not to this file.

Behavior must stay identical. The flames still deal (int)(Attack * 0.2f) "Hurt" over 500 ticks, with one shared 0.5 s lockout across all flames. The orb still travels 17 units ahead and Random.Range(0, 8) up over 20 s. It still deals (int)(Attack * 2) "HurtFly" once, then destroys itself and plays "Boom" and Effect10_2 on the knight.

For tests, I'd pin down the observable timing rather than names. During Attack2, a knight standing in several flames should take at most one hit per 0.5 s window. During Attack3, the orb should hit at most once and vanish on contact, and it should be gone by 20.1 s if it misses. The facing gate should still trigger Attack3 only when the knight is in front of Mon10.